Serializing a sonification mapping throws an ArgumentException when more than one form of the "pitch" option is set, for example the Pitch object together with PitchString or PitchNumber. The same happens when both Time and TimeNumber differ from their defaults. Setting alternative forms of one option should not crash chart rendering. One value should win, and the remaining options should serialize as normal.

Right now ToHashtable uses Hashtable.Add for every key. Pitch, PitchString and PitchNumber all write "pitch", and Time and TimeNumber both write "time". Whenever a second one of these is also non-default, Add fails on the duplicate key and the whole serialization aborts. PitchNumber defaults to null, so even assigning 0 counts as set, which makes this easy to trip. The comments above these lines already describe the throw. I want the later alternatives to assign through the indexer, h["pitch"] = … and h["time"] = …. That way the last non-default form overwrites any earlier one. The first writer of each key, Pitch and Time, can stay as Add because nothing comes before it. I'd rather not reorder the lines or raise a clearer error, since these are alternative forms of one option and overwriting is the least surprising result. The custom-fields merge that follows should keep its rule of not replacing typed keys, but I still need to check that its logic is untouched.

The same generated pattern repeats across many mapping classes, so each copy needs the same edit. The comments that describe the throw become stale and should be updated. A test should set Pitch plus PitchNumber (including 0) and Time plus TimeNumber, then assert that no exception is thrown and that the number form ends up in the output.